The login links sent during user activation don't reliably take people to the sign-in page. One is the link in the activation email with reset credentials. The other is the "already activated" message shown when the validation link is opened again. Both should open the admin sign-in page.

Today the "already activated" message builds its link as the relative href 'Account/LogOn'. The page serving it lives under Admin/Account/UserValidate, so the browser probably resolves that against the current path and lands on something like Admin/Account/Account/LogOn instead of the login action. Routing is also changing: Admin_default will default to Index rather than LogOn, and a new Admin_logon route will map bare "Admin" to LogOn. Hand-written paths are therefore fragile. I'll generate that href with Url.Action("LogOn", "Account") so routing produces the correct URL. It may well come out as /Admin under the new route, which is fine. In the email I keep the absolute baseurl link, since mail needs a full address. I only fix its casing to "LogOn" to match the action name.

The activation test should follow both links. It extracts the href from the repeated-visit message and from the email body, requests each, and expects the page to contain "<h1>Sign in</h1>". The redirect assertions elsewhere that expected /Index also need updating, because of the route default change.